The network settings dialog keeps the chosen addressing mode ("static" or "dhcp") in a local variable called oldIpMode. The name is misleading: the variable holds the value just entered, not the device's previous setting. It is compared against the device's stored _ipMode, used to gate the duplicate-address check, and sent in the set-network request. The wanted outcome is a name that matches what the variable holds, with no change in behaviour.

In the save handler, oldIpMode starts as "static" and becomes "dhcp" when the dhcp checkbox is ticked. After that it is used three times. It is compared with selectedDevice._ipMode to decide whether anything changed. It limits the duplicate-IP lookup to the static case. It becomes the first field of the "REQUEST_SET_NETWORK_INFO" payload. Each use treats it as the newly chosen mode, and the real old mode is selectedDevice._ipMode. The "old" prefix probably comes from the nearby Japanese comment about holding input data temporarily, but it reads like the device's previous state. Someone could easily mix up the two sides of the comparison.

I'm renaming it to ipMode. That matches the other input-derived values (ipAddress, subnet, gateway) and does not suggest a previous state. The only other name worth considering is newIpMode, but "new" is no clearer than the plain name next to the other fields. The rename is purely local, so every reference inside this method has to change together. Nothing outside the method should depend on it. The string literals "static" and "dhcp" stay exactly the same, because the device protocol and the stored _ipMode values rely on them.

Behaviour must not change. A check should confirm three things: the payload starts with "dhcp/null/" when DHCP is selected, the duplicate-address check still runs only in static mode, and an unchanged configuration still takes the no-change branch.

The same cleanup covers a few other small fixes. SetTestJapaness is renamed to SetJapaneseUICulture at its definition and at every call site. An unused exception variable is dropped from a catch in the startup code. A stray semicolon in VbUtil is removed. Some doc comments now say "stand-alone mode" instead of "teacher".